The scene-building code repeats the same small recipes in several places. A button with the click sound, the sound on/off button with its two sprites, the effect prefab and the named anim anchor are each written out by hand in more than one scene, with slightly different copies. The shared sound-button helper always puts its button at x = 240, so any button placed elsewhere is built by hand or moved afterwards. I want each of these recipes defined once and usable from every scene, so that the scenes stay consistent and are easier to read.

In this file the upper menu builds its buttons by hand. MenuBtn, Back and Shop each call Make.Button and then add ButtonSound. The Sound button adds ButtonMuteSound and sets m_on and m_off to the sound_on and sound_off sprites. The file also holds two private helpers: Effect, which makes a prefab with a SpriteRenderer, and Anchor, which adds a UiAnimAnchor with a name, m_bIsUi set from its bWorld argument and m_bUpdate set to true. The start menu has the same mute recipe. The game scene has its own EffectPrefab and a hand-written anchor. The shop has a ShopButton helper. The shared SoundButton fixes x at 240, which is why the pause button gets its position reset after it is built. All of these static methods probably belong to one partial class, since they are called across files without qualification.

My plan is to have SoundButton take x, and to make target and method optional so that bare sound buttons like Planets can use it too. I will move Effect and Anchor into the shared file next to it and add a MuteButton helper. This file then calls those helpers and drops its local copies. I prefer widening the existing helper to keeping ShopButton beside it: two helpers that do almost the same thing would drift apart again. Every caller of SoundButton has to change, because the new x argument shifts the position of the others. The start menu, credits, shop and game screens need updating, and any other callers still need a look.

One difference needs checking. The game's EffectPrefab also set the sprite to one named after the prefab, which Effect does not. Before I merge them, I have to confirm whether the ability effects rely on that. A check afterwards should confirm three things: every button sits at the position it had before, each still has ButtonSound, and both mute buttons have their two sprites.